The document list control's TWAIN message handler still tests bare numbers. It checks 1025 for image-data-ready, 1027 for terminate/cancel, and 0 for the reading dialog's result. Anyone reading the code has to know what those magic values mean, and if the message IDs or result codes ever change in their definitions, this handler would silently stop matching. The handler should refer to the existing named TWAIN window messages and working-dialog result values, with the same behaviour as today.

In the document list control, the TWAIN message switch matches raw literals. Case 1025 is commented IMXFER_DATA and reads the shared memory mapping "NTD_SHAREMAPPING_FILENAME" for the next image. Case 1027 is commented IMXFER_END and handles end or cancel. Inside the end branch, readimgaedlg.WorkingDlgResult is compared with 0 twice. The first comparison, != 0, finishes the transfer even when documents remain. The second, == 0, together with ObjectionCheckBox1.Checked, allows DeleteRowImage on server files. The only thing wrong is readability and coupling to the definitions: the numbers duplicate values that the TWAINMessage.TWAIN_WM_MESSAGE and WORKINGDIALOG_RESULT enums presumably already define.

I'll replace 1025 with (int)TWAINMessage.TWAIN_WM_MESSAGE.TWM_GETIMAGEDATA and 1027 with TWM_TERMINATEIMAGEDATA. The switch is on an int message value, so the enum members need an explicit cast to be valid case labels. For the result checks I compare WorkingDlgResult directly against WORKINGDIALOG_RESULT.RESULT_NOERROR, which implies WorkingDlgResult is already of that enum type. If it is a plain int, the comparison would need a cast, so I should confirm its declaration. I also need to check that TWM_GETIMAGEDATA really equals 1025, TWM_TERMINATEIMAGEDATA equals 1027, and RESULT_NOERROR equals 0. If any differs, behaviour changes.

The existing IMXFER_DATA and IMXFER_END comments can stay as cross-references. The operator precedence in the finish condition (&& binding tighter than ||) stays unchanged; I'm only swapping the literal. No other code changes. A test, or at least a check, should pin down that the enum values equal the old literals. It should also confirm that a 1025 or 1027 message still reaches the same branches, and that a non-zero dialog result still ends the transfer without deleting server rows.